Reopening the Outsiders import wizard picks up where the last run left off: the earlier step, the chosen PDF files, the preview rows and the result note all carry over. Each opening should start clean at file selection. The wizard's own cancel should close the overlay and report "not imported," as Escape and the scrim do. A finish by the wizard itself should report success. The export wizard should behave the same way.

Today the overlay helper builds a new scrim and view on each opening but reuses the view model as it is. Whatever Step, file list, session and preview the last run left behind comes back on screen. The helper completes its TaskCompletionSource with true only through vm.CloseRequested. It completes with false through the scrim press, Escape and the `close` action, but nothing passes `close` to the view. So a cancel inside the wizard surface has no clean route back to the helper's false result. I want to clear the view model at the top of the show method, before any UI exists. Then the first render is already step 1. Clearing on close would miss the first show and any path that skips the close.

The close signal moves to an event with a more specific name, WizardCloseRequested. I subscribe the helper to it before creating the view. The view probably reacts to the same event, and the early subscription makes the helper's TrySetResult(true) run first, so a self-close yields true and not false. The view gets `close` as its cancel callback, so cancel ends in false. Export needs the same treatment, and its view probably needs the same setter. Tests should check that after Reset the wizard is back at step 1 with no files and NextCommand disabled, and that the close event fires only on a self-close.